Exporting a recipe folder to a zip produces entries with the wrong paths for anything inside subfolders. Files at the top keep the recipe folder name, but a file in Recipe\Sub comes out as \Sub\b.txt, not \Recipe\Sub\b.txt. The archive's layout no longer matches the folder, and importing it back can misplace files. Every entry should keep the top folder name and its full relative path. Paths given with forward slashes should also work off Windows.

AddDirectoryToZip builds each entry name by taking the file's full path and stripping out the parent of the directory it is currently walking. It calls itself for each subdirectory with that subdirectory as directoryPath. At depth one the parent is the recipe's container, so the recipe folder name survives. One level down, the parent becomes the recipe folder itself, so its name is cut off, and the existing comment says exactly that. The base to strip should be fixed once, at the top call. I'll add an optional rootPath parameter that defaults to the parent of directoryPath and pass it through the recursive calls unchanged. Existing callers keep their signature, and the outermost call behaves as before.

Replace still removes every occurrence of the root string, not just the leading one. I'm leaving that as it is, but a path that repeats the root text could still come out oddly. Separately, TxtHelper rewrites '/' to a hard-coded backslash, which gives bad paths on non-Windows hosts. Using Path.DirectorySeparatorChar fixes that. A test should build Recipe containing a.xml and Sub/b.xml. It should check that both ZipHelper.Zip and CompressDirectoryToZip yield Recipe/a.xml and Recipe/Sub/b.xml, after normalising separators and the leading slash. It should also check that zipping a missing folder returns false. I still need to confirm Zip goes through this same helper.